The ship test suite has no coverage of the on-screen joystick or the three weapon buttons. Nothing checks that the stick follows the pointer only within its radius, springs back when released, dims when idle, or lets go when an alert fires. Nothing checks that holding the bullet, bomb and special-weapon buttons fires the right projectiles, updates ammo counts and bomb indicators, or that the special weapon shows its chat box and later damages every enemy. I want tests that pin this behaviour down so regressions in touch controls and weapons are caught.

The existing ship tests run a level through helpers such as `Level`, `Host.Frames`, `Host.Run` and `Pointer`, and assert on live scene objects. They cover player movement and positioning but not the touch joystick `mv` or the weapon buttons `bu`, `bo` and `sp`. I am adding two facts alongside the existing ones rather than changing any helpers. The test class already seems to hold these widgets as fields, since the new code uses them directly.

The joystick test loads Day1 and waits two frames so the UI settles. It then reads the `CanvasGroup` alpha, expecting 0.5 while idle. A pointer down at offset (26, 39) should give a `MoveInput` of (0.4, 0.6), which implies the radius is 65 and input is offset divided by radius. Alpha should rise to 1 while pressed. Dragging to (0, -130), twice the radius, should clamp the stick's `anchoredPosition` to (0, -65) and the input to (0, -1). That pins clamping, not just direction.

On release I run 0.5 seconds and assert the stick magnitude is under 0.01 rather than exactly zero, because the spring-back is probably a lerp that only approaches zero. `IsPressed` should be false and alpha back to 0.5. As an edge case, pressing again and then sending `EnableAlert` to the camera's `onAlert` child must clear the pressed state. Otherwise the player would keep steering through a cutscene. I send the argument as a boxed `0f` so `SendMessage` picks the float overload.

The weapons test uses Day3 and places two `Enemy_Trigger` targets, `e1` and `e2`, on either side, each with 20 health. I zero the ship's `speed` so its position stays stable. Before anything fires, the bomb bar sprite should be "bar3". Holding the bullet button for half a second should drop the count to "87" and should have spawned a bullet named `player_bullet_10`. That ties the naming counter to the fire count, though I am inferring the exact counter semantics from the expected values. A direct `FireBullet` message followed by a press should produce a `_12` bullet whose first child is active, probably the muzzle flash.

Holding the bomb button for 0.5 s should show "5" in the bomb font. Bar segment "5" should be hidden and "4" shown, and the loading image fill should sit between 0.4 and 0.6. The range keeps the check tolerant of frame timing. After another 0.6 s the count reads "4", and two `player_bomb_50` objects exist. So a single bomb press spawns a pair.

For the special weapon, a short press should show the chat box with the "chat" sprite and set the special counter to "1". I check the timing on both sides: after 2.9 s both health bars still read 20, and after another 0.5 s both read -9980. That shows the damage lands between 2.9 and 3.4 seconds, that it hits every enemy, and that the hit is large rather than incremental. Three more seconds later the chat box must be hidden again. The test relies on LINQ `Single`, `Count` and `Cast`, so the file probably needs `System.Linq` imported if it is not already.